The plating-order approval screen (CSP33) has no automated coverage. An approver opens it, filters to orders not yet approved, selects one and presses Approve. Nothing currently checks that this marks the order as approved, records which user approved it, and drops it from the not-yet-approved list. I want an end-to-end test in the existing scrap/stock test suite that walks through this flow against the database and sets up and cleans up its own data. Without it, a regression in approval could go unnoticed until someone in production hits it.

The suite already drives screens through helpers like Connect, Sql, Value, WithScreen, Field, Rows and Click. Earlier tests seed rows with fixed test keys and remove them in a Finally block. CSP33 has nothing like that yet. Approval depends on the current user having an approve id, so the test needs a CS_USER row as well as a plating order with one item. I plan to use T09USER as both ID and APPROVE_ID, T09PP1 as the order number, and a single CS_PLATING_ITEM. I delete any leftovers first so a run that failed earlier cannot cause a key collision.

In the screen I set CheckNotApprove to filter to unapproved orders, then find T09PP1 by its PO_NO column in the bound rows and assert that it is present. The awkward step is selection. Approve is shown by a click on the grid row, but under Xvfb the grid never gets input focus, so a simulated click is unreliable. Instead I set the GridView's FocusedRowHandle from the data index and make BtnApprove visible directly, which is what the click handler would do, and I add a comment explaining this. Mapping the data index through GetRowHandle guards against the grid's sort order differing from the table's.

After clicking Approve I read APPROVE_FLAG inside the screen callback, while the screen is still open. I also assert that T09PP1 no longer appears in the rows. That pins down that the list refreshes after approval and not only that the database changed. Outside the callback I assert that APPROVE_FLAG is "*" and that APPROVE_USER is T09USER. The user assertion assumes the screen runs as T09USER, which depends on how the harness logs in and still needs a look.

Cleanup deletes the item, then the order, then the user, so no child rows are left behind. The test name mentions cancelling, but the test only covers approval. I should either rename it or add a cancel step later. No production code should need to change.